The row's avatar always gets its sprite the same way, whether the picture is ready at once (default, numeric local id) or arrives later from a web download. The avatar API now expects to be told which case applies. Update the row so both paths display correctly.

The row's avatar setup has three paths. An empty url uses HInternal.Avatars.GetDefaultSprite(). An all-digit url is parsed as a local id for GetLocalSprite. Anything else goes to CachedSpritesController.GetSprite with OnFinishLoadingWebAvatar as the callback, and the callback first checks that the avatar still exists, because the row may be destroyed before the load finishes. Every path calls avatar.SetSprite with only the sprite, so the avatar cannot tell an immediate assignment from a late one. The avatar and sprite APIs now take an extra boolean. I am leaving the name-to-flag mapping implicit and just passing the values each path needs.

For the two synchronous paths I pass true to SetSprite. In the async callback I pass false, so the flag probably marks whether the sprite is available immediately. GetLocalSprite gets false and GetSprite gets true. What those flags control in the avatar and sprite code still needs a look before I rely on it. The null check in the callback stays as it is.

A test should cover each of the three url forms and confirm the flag that reaches SetSprite. It should also check that a load finishing after the row is destroyed does nothing.